When a Smeta.RU export made from a GrandSmeta estimate is converted back to GrandSmeta, the document signature values are not picked up. The signature items in the document are probably keyed by number, not by name. The round trip should bring them back so the converted estimate stays complete.

`GsDocSignatures` picks the `GsDocSignatures/Item` elements whose `ID` equals `id.ToString()`, which is the enum member's name, compared case-insensitively. The items probably carry numeric IDs, so nothing matches. `SingleOrDefault` then yields nothing and the function returns Nothing. Every signature field read through it comes back empty. The fix is to compare against `id.ToString("D")`, the enum's decimal value.

I could instead parse the attribute back into the enum, which would accept both names and numbers. But plain string matching keeps the query simple and matches what the files hold. I still need to check that the enum values line up with the numbers used in the documents. IDs with leading zeros or padding would still not match. Duplicate IDs keep making `SingleOrDefault` throw, and the catch still returns Nothing. `attr` at its default of 0 still selects the item's own `Value`. Callers of the function need no change. The comment above the query should describe the numeric match. A round-trip test should load `grand.xml`, save it as `eSmetaRUXML` and as `eSmetaRUXMLRes`, and convert each back to `eGrandXML`. It should assert the position count and the `RegionInfo` name and code.